Pressing E to interact with the win trigger, and with other usable objects such as doors, switches, cheese and the toaster button, sometimes does nothing. Whether the press registers depends on frame timing. Every single E press made while the player stands in the trigger should register once, reliably.

Right now `Win.OnTriggerStay2D` calls `Input.GetKeyDown(KeyCode.E)` directly. Trigger callbacks run in the physics step, but `GetKeyDown` is only true during the one rendered frame in which the key went down. If that frame has no fixed step, the press is lost. If the frame has two fixed steps, the callback can see the press twice. The same pattern is in DoorManager, Switch, Cuval, ToasterButton, Cheese and ButtonManager, so they all need the same fix.

I'll have `Update` latch the press with `pressed |= GetKeyDown(E)`. `FixedUpdate` then copies it into `pressedThisStep` and clears it. `FixedUpdate` runs before the trigger callbacks, so a press is used in exactly one physics step and dropped after that step. A second flag is needed because clearing the latch inside `OnTriggerStay2D` would fail when the player isn't in the trigger. The press would stay latched and fire later. A test should press E in a frame with zero fixed steps, follow it with a frame that has two, and check that the action happens exactly once.